When a tinnitus pitch point with a noise shape is exported, the absolute bandwidth limits come from `CommonCalc.BandwidthToFrequency` called with the raw stimulus frequency. Which overload that call binds to is not clear. The limits should always be computed in floating point, so the exported noise bandwidth limits stay stable and correct.

Right now the tinnitus pitch export passes `stimulusFreq` to `CommonCalc.BandwidthToFrequency` as it is, together with the lo/hi `Bandwidth` values from `PitchNoiseLo` and `PitchNoiseHi`. Which overload that picks depends on the declared type of `stimulusFreq`. If it is an integer or some other non-double type, the call probably binds to a different overload than intended, or becomes ambiguous once other overloads exist. That can truncate the computed frequency limits, or stop the project from building. An explicit `(double)` cast pins the call to the floating-point version with one small local edit, and nothing else in the calculation changes. The `.Value` accesses still throw `InvalidOperationException` when a noise shape has items but lo/hi are null. That rule is documented and I leave it alone.

I could change the type of `stimulusFreq` where it is declared. But I don't know what else reads it, so a cast at the call site is the narrower fix. I still need to check how `BandwidthToFrequency` is overloaded and confirm the double version is the one meant here. A test should export a point with a known stimulus frequency and lo/hi bandwidths, then check that the written limits match the floating-point result without rounding to whole hertz.